Whenever no installed printer is marked as the Windows default, the printer lookup reports "no default" as -1. Every caller must remember to turn that into the first printer before indexing, and one that forgets would crash with an out-of-range index. The lookup should itself return a usable index: the default printer, or else the first one listed.

Today both GetInstalledPrinter in the service and the matching lookup in ServiceConfigurations start DefaultPrinterIndex at -1. That value is probably only overwritten when WMI's Win32_Printer results include a default printer. Every caller then wraps the index in Math.Max(DefaultPrinterIndex, 0) before reading the printer list, and the dropdown's SelectedIndex gets the same treatment. The clamp is repeated twice in the service file and three times in ServiceConfigurations, and any new caller has to know to add it. I'd rather the lookup start at 0, meaning the first printer unless a later one turns out to be the default, and have callers index directly. That keeps the chosen printer the same and moves the fallback rule into one spot.

Index 0 is only meaningful when the list is non-empty. Every caller I'm changing already checks Count != 0 first. Any other user of DefaultPrinterIndex that might treat -1 as "no default" still needs a look. A test should pin down two cases: with no default printer, the index is 0 and the first printer is chosen; with a default printer, its position is returned.